Several job classes in the test harness (reconnect, watch, guide, voice) each start the program, set the local port, unpace the engine, tick the read-the-explanation toggle, press QQ login and wait for the lobby, all with their own copy of those steps. The copies have already drifted: the guide and voice jobs don't wait for the login's last push (the common strings), so player data may still be arriving when they press buttons. I want one shared real-time login that every one of these jobs uses, so they all behave the same and a later fix lands everywhere at once.

Today ReconnectJobs and WatchJobs each have a private LogIn(save, port). It sets GameScenes.LocalPort, calls GameScenes.Start, sets EngineHost.Paced to false, waits up to 10 for GameManager to leave the Nor state, ticks mIsReadExplain_Toggle, clicks mQQLoginBtn and waits for FrontUI. Then it waits up to 20 for CommonStrKey.JiguangURL to appear, since that push comes last and the player data comes before it. GuideJobs.StartTheGuide and VoiceJobs.RobTheMic inline the same steps but stop once the lobby is active. That gap is the drift I want gone, because those jobs go on to click mStartGameBtn or touch voice state right after login.

I'll put a single internal LogInRealTime in StartJobs. That class already holds the start-up jobs, and the name says frames run unpaced, unlike a paced login that other start jobs may want. I considered keeping the two private copies and adding the missing wait to the inline ones. That leaves four places to keep in sync, so one shared method is better. ReconnectJobs loses LogIn and also its private Window<T> helper. It still calls Window<ReconnectionUI> and Window<FrontUI>, and the new method calls Window too. So I need to check that a Window helper can be reached from StartJobs and from ReconnectJobs, and that these callers can see LogInRealTime without a prefix. A static import of StartJobs is probably how they do.

Guide and voice jobs now also wait for the common strings, up to 20 more, which is a real change in behavior. Their own lobby wait goes away because the shared login already does it. Each caller keeps fetching FrontUI itself after login. The check is that every reconnect, watch, guide and voice job still passes. The guide and voice runs should show no late player-data push, for example isNewPlayer being overwritten after the start click.